The three loaders in the starred-items view model, LoadDataFile, LoadDataFolder and LoadData, each walk the sync data with a loop variable called `foo`. The name says nothing about what it holds, so anyone reading these methods has to stop and work out that it is one XML element for a file or folder entry. I'd like the loop variable to have a name that says it is one sync entry, used the same way in all three methods. This is a readability cleanup only. Parsing, the items produced and the icons chosen must stay exactly as they are.

Each of the three methods iterates over `syncdata` and casts every item to an `XElement` named `foo`. The body reads child elements such as "marks", "rawentryname", "time", "size", "id", "display", "markid", "createdtime" and "treesize", then builds a `StarredItem` from them. `LoadData` also checks `Name.LocalName` to tell folders from files. The placeholder name hides the fact that each element is a single file or folder record, and that matters more here because the loop bodies are long and touch the variable many times.

I'm choosing `entry`. The XML itself calls its field "rawentryname", so the word fits the domain, and it covers both files and folders, which `LoadData` handles in the same loop. A name like `file` or `folder` would be wrong in at least one branch. A longer name such as `xmlEntry` adds nothing, since the type already says `XElement`. I'll use the same name in all three methods so they read alike.

This is purely a rename within each loop's scope. I need to replace every use of `foo` inside each body. That includes the `marks` null check and its value read, the `chkSnycType` call, the time string, both `size` reads, `id`, `rawentryname`, `markid`, `createdtime`, `treesize`, and the `Name.LocalName` test. If I miss one, the build fails because `foo` no longer exists, so the compiler catches omissions. Before settling on the name, I'll check that nothing else called `entry` is already in scope in these methods, such as a field or local that would be shadowed or cause a conflict. From what I can see, the other locals are `gmarks`, `gmarkType`, `comm`, `t`, `gtime`, `dt`, `gsize`, `LastDate`, `gname`, `decbuff` and `result_string`, and none of them collide.

I'm deliberately leaving other things alone even though they are tempting. The body creates a new `CommonFactory` on every iteration even though `_comm` exists. It decodes the display name with UTF8 three times. It computes `gsize` without using it in the lines I'm touching. It builds the date by slicing substrings. The names `chkSnycType`, `gmarks` and the odd indentation mix are also unchanged. Fixing any of these would change behaviour or widen the review, and this task is only about the loop variable. I'll also keep the existing whitespace on the lines I edit so the change stays easy to review.

There are no behavioural edge cases. The same elements are read in the same order and the same exceptions are possible. For example, a missing "time" or "size" element, or a "time" string shorter than fourteen characters, would fail exactly as before. Nothing outside these methods refers to a loop-local name, so no other file needs to change.

For verification, the project compiling is the main check. Beyond that, a test should feed a small set of sync elements into each loader and pin the resulting `StarredItem` fields: `FileID`, `CreateDate`, `Size`, `FileName`, `TypeStr`, `TypeUrl`, `MarkUrl` and `IsFolder`. It should include an entry with and without "marks" for the first two loaders, and a "folder" element versus a file element with markid "1" and another value for `LoadData`. Those outputs should be identical before and after the rename.